The money scene setup still builds a shop on the MoneyCanvas: a ShopBehaviour with its shop UI group and purchase loader group. The shop should no longer be part of this city scene. The canvas should keep only the popup, and the header comment should stop listing a shop.

Right now the scene builder adds a Canvas called MoneyCanvas. It puts a ShopBehaviour on it and wires two child groups, "ShopUI" into gui and "PurchaseLoader" into purchaseLoader. After that it adds the UIPopup with its "Popup" RectTransform and TimedPopup. Dropping the shop means removing those three lines. The canvas and the popup chain stay exactly as they are, so popup code that uses the same canvas object is not affected. I could keep the component and only disable it, but that leaves empty UI groups in the scene for no reason. Removing it is cleaner.

The header comment lists "shop and popup", so it should now list just the popup. I still need to check whether any job setup or test elsewhere looks up ShopBehaviour, "ShopUI" or "PurchaseLoader" on this canvas. Any test should confirm that MoneyCanvas has no ShopBehaviour and that the UIPopup with its TimedPopup is still built under it.